When LoadAsync's load throws, the exception disappears into an unobserved task and the caller's callback never runs, so callers wait forever. The callback should always be called, and a failed load should report an unknown error with no sections loaded.

Right now LoadAsync starts a task that calls LoadRcfFile and hands it loadComplete. The result reaches the caller only through that callback. If the load throws, the callback is never reached and the exception stays on the unobserved task. I will run LoadRcfFile inside a try/catch on the worker and pass it null instead of the callback, so it cannot also report the result. On success I use its return value. On any exception I build an RcfLoaded with no file data, FileStatus.UnknownError and FileSection.None. Then I invoke loadComplete exactly once, null-safely.

LoadRcfFile probably changes the thread's culture while it parses and may not restore it when it throws. Pool threads are reused, so I capture CurrentCulture before the call and put it back in the catch. A test should pin down that a throwing load reaches the callback once with UnknownError and None, and that the pool thread's culture is unchanged afterwards.